The test helper that auto-answers message boxes only closes them; a test cannot tell whether any box appeared. New check-in tests need to assert that a warning was (or was not) shown for a given scan, so the helper should report how many boxes it answered.

JobForms.Answer starts a 50 ms timer that finds every open form whose type name is "MessageBoxForm", sets its DialogResult to the given answer, and then runs the action. It returns nothing, so a caller learns nothing about whether a box came up. The new CheckIn test scans "A1" and then "A2" and needs the warning count for each: none for the asset that is checked out to a customer, one for the asset that is not. A plain tick counter would not work. The timer fires repeatedly, and the same box can still be open across several ticks before it closes, so counting tick hits would count it more than once.

So I collect the forms in a HashSet<Form> and return its Count once the action finishes. Each distinct box counts once, however many ticks see it. Changing void to int leaves existing callers untouched, because they can ignore the result. The test should pin the counts to {0, 1} for the two tags.